The two private helpers in EdgeGenerator that turn a percentage of the screen into world units are spelled "Trickness" instead of "Thickness". That is FindTricknessOfEdgeX and FindTricknessOfEdgeY. The misspelling makes them harder to find when someone searches for thickness-related code. It also reads like a mistake next to the correctly spelled mThicknessInPercent fields they work with. The helpers should carry the correct spelling wherever they are declared and called, and the size and placement of all four screen edges should stay exactly as they are.

Each of the four edges (top, bottom, left, right) is sized and placed using two private helpers. One takes a percentage of Screen.width and the other a percentage of Screen.height. Each finds the bottom-left corner of the screen in world space through the gameplay camera. It converts the percentage into a screen point and returns the world-space distance between the two points. Both helpers are currently named with "Trickness", which is a typo for "Thickness". The fields feeding them, such as mThicknessInPercentX, mThicknessInPercentY and the per-border fields, are spelled correctly, so the mismatch is easy to see and easy to miss when grepping.

Some wider renaming suggests itself, since the helpers really convert a percentage into world length. It could mean going further, for example renaming to express that, or merging the X and Y versions into one method that takes an axis. I am not doing that here. The goal is only to fix the spelling, and a behavioural or structural refactor would mix a cosmetic change with one that needs real review. So I keep both helpers, their signatures and their bodies as they are, and only fix the name.

Nothing else in the method needs to change. The odd details in the sizing stay as they are: the top edge subtracts 2.3 from mThicknessInPercentTopBorder, and the bottom edge's height is not multiplied by the collider size. Both are already described by comments, and they are unrelated to the typo. Touching them in a rename would hide a behaviour change inside what should be a no-op.

The helpers are private, so any call sites should all be inside this class. The four edge-sizing statements each call both helpers, which makes eight call sites, and there are two declarations. I still want to search the project for the old spelling. Unity can reach methods by string, through SendMessage, Invoke or animation events. Private helpers that return a float and take a parameter are unlikely targets for that, but a string reference would fail silently at runtime rather than at compile time, so it is worth checking. Serialized data does not store method names for plain methods, so scenes and prefabs should be unaffected. The XML doc comment above the X helper describes behaviour rather than the name, so it stays accurate.

One edge case is a partial rename: if any call site keeps the old name, the project will not compile. That is actually a useful guard, because the compiler will flag every missed reference. The remaining risk is a typo in the new name that differs between declaration and call. That would also fail to compile, so a clean build is the main verification.

No new automated test is really needed for a rename. If edge-layout tests exist, they should still pass unchanged, because the computed scales and positions are identical. What matters is that the localScale and position of Edges[0] through Edges[3] are the same for a given screen size and camera as before. A quick manual check in the editor would confirm it: the borders sit flush against the screen edges at the same thickness.